The agent diary window only works for agents. It always searches agent diary entries, prints under the title "Agent Diary", checks the agent-specific own/other delete and modify permissions, and opens the agent entry dialog. We now need an equivalent diary screen for students. It should have the same search, date and category filtering, printing and edit/delete rules, but use student diary entries, the student permissions, a student entry dialog and its own print title. The student screen should reuse the existing window's behaviour rather than duplicate it, and the agent diary must behave exactly as it does now.

Today DiaryAgentWindow hard-codes everything that makes it an agent diary. The search calls dIARYTableAdapter.FillBySearch with DiaryType.Agent. The QuickPrinter title is the literal "Agent Diary". The Delete button is added only when Globals.HasPermission(Permissions.DiaryAgentOwnDelete) holds. Selection change enables Delete for one's own rows or when DiaryAgentOtherDelete is held. ModifyDiary picks DiaryAgentOwnModify or DiaryAgentOtherModify depending on whether USER_NO matches the current user. Both the add path and the modify path construct a DiaryEntryAgent directly. None of the rest of the form is agent-specific: the category combo, the date pickers, the grid, the BeginEdit/CancelEdit flow and the print/export groups would all serve a student diary unchanged.

Copying the form into a student window would duplicate all of that logic and its designer code. Adding a switch on a type flag inside the form would scatter conditionals through every method. Instead I will make the varying pieces data, supplied once at construction. A protected constructor takes the print title, the DiaryType to search and the four permissions, and stores the DiaryType and permissions in readonly fields. The public parameterless constructor chains to it with the current agent values, so existing callers and the designer keep getting the same agent behaviour. The field assignments have to happen before InitializeComponent, or at least before anything reads them. The title is used right after InitializeComponent when the QuickPrinter is built, so ordering matters there.

The entry dialog is a type, not a value, so a protected virtual factory CreateDiaryEntry returning DiaryEntryBase fits better than passing a delegate. The base version returns new DiaryEntryAgent(row, editable). A student subclass overrides it. Both the add path and ModifyDiary switch to the factory and hold the result as DiaryEntryBase inside their using blocks. That only compiles if DiaryEntryAgent actually derives from DiaryEntryBase and ShowDialog is reachable through it, which I still need to confirm. A student window will probably want to relabel or hide the agent code and agent name columns, and perhaps adjust the grid. So dataGrid, cODEDataGridViewTextBoxColumn and AGENT_NAME become protected rather than private.

One edge case is the new-entry path. It sets CATEGORY_NO from the first LOOKUP_CODE whose LOOKUP_TYPE_NO is 1. That lookup type is not parameterised, so if students use a different category lookup type this will need revisiting. For now both diaries share the same category combo. Another is that the Delete button is only added when the own-delete permission is held. The selection handler enables or disables "Delete" by name, so for a user without that permission I should check that it behaves gracefully when the item is absent. That is unchanged behaviour, just now under the student permission as well.

Beyond this file, the Permissions enum needs student own/other delete and modify entries, and DiaryType needs a student value, if these do not already exist. I also need a DiaryStudentWindow that calls the protected constructor and overrides CreateDiaryEntry, a student entry dialog derived from DiaryEntryBase, and a menu or launcher to open it. The designer may struggle with a subclass whose base has no parameterless constructor path it expects. Keeping the public constructor preserves designer support for the base.

Tests should pin down that the default constructor still searches DiaryType.Agent, prints "Agent Diary" and checks the agent permissions. A student window should search its own diary type and gate Delete and Modify on the student permissions for own versus other notes. Adding and modifying through the student window should open the student dialog, with cancel still rolling the row back.